The edit adapter decides its tab titles in two places: once in the constructor and again in UpdateAdapter. Each keeps its own copy of the EditBeam and EditLoading title arrays, so the copies can drift apart. Keep the behaviour as it is, but decide the titles in one place so both paths always agree.

Today the constructor sets EditName and EditType, then picks TabTitles by type. EditBeam gets BEAM, SPAN and SUPPORT, and EditLoading gets LOADCASE and LOADING. UpdateAdapter repeats the same if/else chain with its own literal arrays, then calls NotifyDataSetChanged. A comment in the constructor only points at that duplication, and nothing stops someone from changing one list and missing the other. I'll move the chain into a private method that takes the type, and call it from the constructor and from UpdateAdapter. In UpdateAdapter the call goes before NotifyDataSetChanged, so the view still sees the new titles when it refreshes. The old note about UpdateAdapter becomes the method's summary.

The None case keeps its current behaviour. In the constructor, TabTitles stays null, so Count and the page titles throw, and the existing comment says so. In UpdateAdapter, the previous titles are kept. I'm not changing either here. A test should build the adapter with each type and check the titles. It should also call UpdateAdapter to switch from EditBeam to EditLoading and back, and check that the titles follow each time.